The database-install helpers in the InstallDB installer code carry needless clutter. Several methods assign a result to a temporary local only to return it on the next line. One line assigns a variable to itself twice in a single statement (str = str = ...), which reads like a typo and makes reviewers stop to check for a bug. A companion helper that writes the web.config encryption batch file has the same habit. Tidy these spots so the code reads directly. Behaviour, including every generated SQL and connection string, must stay exactly as it is.

The attach-SQL builder concatenates an sp_attach_db command from EscapeSqlLiteral of the database name, the .mdf path and the .ldf path, stores it in attachDbSQLStr, and returns that local. The two connection-string methods each read server, user and password from Context.Parameters (one also reads the database name, the other uses "master"), call GetSetupConnectionString, store the result in result, and return it. GetSetupConnectionString itself fills a builder and copies builder.ConnectionString into a local first. None of these locals is used anywhere else, so returning the expression directly is equivalent. The folder-name helper strips one trailing backslash with Regex.Replace and then has "str = str = str.Substring(...)". The double assignment does no harm, but it looks like a mistake, so I'll reduce it to a single assignment.

I'm keeping the changes purely structural. I won't rewrite the string concatenation as interpolation or string.Format, and I won't touch the Regex or Substring logic. Those edits would risk small differences in quoting or in edge cases like a path with no backslash, where LastIndexOf returns -1 and the whole string is kept. Both behaviours stay as they are. The comments explaining the expected outputs remain accurate.

In the batch-file helper, strPathCommand is declared as an empty string and then assigned immediately, so I'll declare it with its value. No callers change because no signatures change. Existing tests, if there are any, should still check that the SQL text for a sample name and paths is unchanged, including the missing space in ",@filename2=". They should also check that the folder name comes out as "Web" for "C:\a\Web\".